Several UI pages use local names that are misleading or read like typos, which makes the code harder to follow and review. On the reports page, the helper that builds each section of the printed summary has the same name as the grid member the page likely inherits from its table-page base class, so a reader can't tell at a glance which one is meant. Other pages have similar oddly spelled or unclear variable names. The names should say what they hold or do. The printed summary and every page must behave exactly as they do now.

In the print routine for the summary report on RaporlarSayfasi, I build a FlowDocument. A local function called Tablo takes a heading and a params array of (label, amount) tuples. It builds a two-column Table with a shaded header row spanning both columns and one row per entry, then appends it to doc.Blocks. It is called five times, for SATIŞLAR, İADE ALINAN, ÜRÜN GİRİŞİ, CARİ ÖDEMELER and SONUÇ. After that the routine adds a paragraph with receipt counts and the average basket, and then opens a PrintDialog.

The problem is the name. RaporlarSayfasi derives from TabloSayfasi. EtiketSayfasi derives from the same base and refers to Tablo as a grid, through Tablo.SelectedItem and Tablo.ScrollIntoView. So Tablo is probably an inherited member meaning "the page's data grid". Inside this method a local function with the same name hides that member. The compiler resolves it, but a reader sees Tablo("SATIŞLAR", …) and has to stop and work out that it is not the grid. The name is also a noun, while the function's real job is to add a table to the document. TabloEkle ("add table") says what it does and no longer collides with the inherited name.

I also considered moving the helper out to a private method, or giving it a parameter for the document. Both would change more than needed. The helper captures doc from the enclosing method, and that closure is the simplest shape for it. As a local function it stays scoped to the one place that uses it. Renaming in place keeps the table layout, column width, margins and call arguments exactly as they are. Only the identifier changes at the declaration and at the five call sites, and the preceding comment about the helper still reads correctly.

This is part of a wider naming cleanup, so other pages need the same treatment. In EtiketSayfasi, var_mi ("is there") holds the existing list entry for a scanned product, not a boolean, so mevcut ("existing") fits better. Its null check, the Adet increment, and the fallback to _liste[^1] for the selection all stay the same. In DestekSayfasi, soll, ekRibe and duger read like typos. They become sol, ekSatiri and dugme, matching the neighbouring sag and the button they hold. Each rename has to reach every use in its scope: soll.Child and govde.Children.Add, the three ekRibe.Children.Add calls and the final altKutu.Children.Add, and duger.Template plus whatever later returns or configures that button. I still need to check the rest of IletisimDugmesi to make sure no use of duger is left behind.

The edge cases are purely about names. I need to be sure the new names don't collide with existing locals, fields or inherited members in the same scope, since that would either fail to compile or quietly bind to something else. TabloEkle, mevcut, sol, ekSatiri and dugme need checking against each class, and against TabloSayfasi and Sayfa, before I commit to them. A project-wide search for the old spellings will confirm nothing still refers to them.

No behaviour changes, so tests can only confirm the output stays the same. A useful check is that the summary FlowDocument still holds five tables with the same header texts, in the same order, and the same row labels and amounts for a fixed summary object. On the label page, scanning the same product twice should still increase Adet on one row rather than add a second row, and that row should be the one selected. A clean build after the renames covers the support page.